Several local variables in the D88 disk-image code have names that say something other than what they hold, which makes the routines hard to read and easy to misuse. One counter of second-side tracks is called a side count. A boolean that is true when no second-side track exists is also called a side count. The per-track stride in the track offset table is called an "offset". A freshly built sector buffer is called "AnySector". Please rename these so each name matches its meaning. Behaviour must stay exactly the same, because this code reads and rewrites users' disk images.

The file works on D88 images. Each disk header has a track offset table starting at 0x20, and several routines walk that table. Four locals mislead. In the routine that returns 1 or 2 sides, `SideCount` is incremented for every odd table index from 1 up to, but not including, 164 whose 32-bit entry is non-zero. It therefore counts tracks on the second side, not sides. In the track-count routine a bool also named `SideCount` starts true and is set false once an odd index has a non-zero `TableOfs`. Its value answers "is this disk single-sided?", and the halving of `TrackCount` depends on exactly that.

In the sector-count, sector-lookup and format routines, `TrackOffs` is 8 for D88Type 0x60 or 0x66 and 4 otherwise. It is multiplied by the track number to index the table, so it is the step between table entries, not an offset. In the format routine, `AnySector` is the 16-byte header plus data buffer built for each new sector before it goes into the track.

I'll use names that say what each one holds: `SecondSideTracks` for the counter, `SingleSided` for the bool, `TrackEntryStep` for the stride and `NewSector` for the buffer. `SingleSided` keeps the existing polarity: initial true, set false on an odd populated entry, and `if (SingleSided)` halves the count. That way no condition has to be flipped. Flipping to something like `DoubleSided` would mean negating the initialiser, the two assignments and the test, which is more risk for no gain in a change meant only to improve readability.

I considered pulling the repeated switch on D88Type into one helper, since the same three-case block appears in at least three routines. That would change structure, not just names, and the task asks only for clarity with identical behaviour. So I'm leaving the switches in place and renaming consistently. A later refactor can still fold them together.

In the format routine the rename has to cover every use, not just the declaration. That includes the `ThisTrackOfs` read, the `while` loop that skips empty entries up to `MaxTrack`, the `CurrentTrackLen` computation, and the loop that rewrites the following table entries. The sector-header bytes also branch on `TrackEntryStep == 8`: in that mode byte 0 gets the raw track and byte 1 gets 0, otherwise byte 0 is track >> 1 and byte 1 is track & 1. These comparisons must keep the same literal. All these variables are method-local, so nothing outside the touched methods should need to change, though I'll build to confirm no stray reference remains.

Testing should show the renames change nothing. For a single-sided and a double-sided image of a standard type, the side-count routine should still return 1 and 2. The track-count routine should still halve only when no odd entry is populated. For a 0x60 or 0x66 image, sector counts and lookups should match the previous results. Formatting a track should produce byte-identical output to before for both stride modes, including the sector C/H bytes, the adjusted later table entries and the disk size field at 0x1C.